When the updater is told to wait for a running game before installing, it doesn't actually wait under Mono if the game isn't its own child process. It installs at once, while the game may still hold its files. It should block until that process has really ended.

Right now `WaitForGame` looks the pid up with `Process.GetProcessById` and calls `WaitForExit`. Under Mono, `WaitForExit` returns immediately for a process that is not a child of the current one. In real use the game is never our child, so the wait does nothing and the install runs while the game is still up. A missing pid still throws `ArgumentException`, which is swallowed, and a pid of zero or less still returns at once. Both of those cases are fine as they are. I'll poll `HasExited` with a short `Thread.Sleep` instead, since that reflects the real state for unrelated processes. A platform-specific wait API is not worth the extra code.

The existing silent-install test never passes a pid, so it can't catch this. I'll start an unrelated `sleep 5` process from the test and pass its id via `--wait-pid`. That process is the test's child, not the updater's. After the updater returns 0, the test asserts that the waited process has exited, so an install that ran early fails the test.